Two bugs show up when merging sweep events into points and when simplifying graph nodes. First, the point recorded at the end of a fixed range is still flagged as fixed even though that range closes there. Second, removing a degree-two node sometimes reconnects the surviving edge to the wrong endpoint, which corrupts the graph topology. Both should give correct results.

In the sweep loop, an End event adds its point to `points` and pushes `fixedCount > 0` into `fixedFlags`. It only decrements `fixedCount` after that, near the end of the case. So when the fixed interval closes at this point, the flag still reads true. Moving the decrement before the point is added means the flag reflects the state after the interval closes. A test should close a fixed range at a point and check that point's flag. It should also cover a fixed range nested inside an unfixed one, which would catch any double counting. I still need to check whether callers depend on end points counting as fixed.

In the node-merging code, when `firstEdge` does not start at `node`, it must end at `node`. The call to `ChangeEdge` should then keep `firstEdge.Source` and retarget it to the far end of the last edge. Right now it passes `firstEdge.Target`, which is the node about to be removed. A test should merge a node whose first edge points into it and check the resulting endpoints.